Our app uses Caliburn.Micro and should move to its async-based version 4. Right now the shell view model still calls the old synchronous activation and publishing methods, which no longer exist there, so the build breaks. The shell should keep activating the main channel and publishing its startup and resize events.

The shell view model activates mainChannelViewModel in its constructor with ActivateItem. In OnViewLoaded it publishes ShellIsActiveEvent through PublishOnUIThread and hooks the main window's SizeChanged. OnMainWindowSizeChanged then relays each resize as a MainWindowSizeChangedEvent. Caliburn.Micro 4 replaces these calls with task-returning ones, so I switch them to ActivateItemAsync and PublishOnUIThreadAsync. The handler that listens for ShellIsActiveEvent also has to become HandleAsync, taking a CancellationToken and calling TryCloseAsync. The remaining handlers and the conductor base probably need the same review.

I don't await any of these calls. A constructor can't await, and OnViewLoaded and the SizeChanged handler are void overrides or event handlers. Making them async void would only hide exceptions in a different way. Fire-and-forget matches the old synchronous intent. The edge case is ordering: ShellIsActiveEvent might now be handled after OnViewLoaded returns rather than inside it. A test should check that the shell's active item is the main channel, and that subscribers still receive ShellIsActiveEvent and the resize events.